The shared enums, DataType among them, carry several alias names for the same values: Float next to SP_FLOAT, String next to SP_STRING, ModSignal next to SP_MODE, and others. This makes the code harder to read and search, and comparisons can look different while meaning the same thing. The aliases are going away so that each value has one name. This interpretation code still compares signal types against the old Float name in many places, so it will stop compiling. It needs to use the remaining name, and signal handling must not change in any way.

In this file, the code that builds the UDT indices and looks up chip, channel, target and frequency values loops over signal lists and filters them by DataType. Almost every loop starts by skipping any signal whose DataType equals DataType.Float, then matches the remaining signals by name against strings such as "ai16_bias_rms_chip…", "af_filt_dacpos_chip…" and "au16_max_noise_chip…". One spot is the other way round: after the ObjectNumber assignment, an else-if branch continues past every signal whose type is not Float. The two helper loops that count found dimensions over a list use the same skip-Float check at their start.

All of these comparisons name the alias Float, and Float is defined as SP_FLOAT in the DataType enum. Since the aliases are being removed, along with Float32, String, ModSignal, Int32 and the rest, every reference to DataType.Float here becomes a compile error. Because the alias and SP_FLOAT share one underlying value, swapping in the remaining name changes nothing at run time. That is the whole point. This is a rename to keep the build working, not a fix to the filtering.

I could keep a single alias alive, or add a helper such as IsFloat(s). A surviving alias would undo the cleanup, since it leaves two names for one value, which is exactly what is being removed. A helper would tempt me to decide what "float" means, and that is a real trap here. The removed Float32 alias pointed to SP_IEEE754FLOAT, which is a different value from SP_FLOAT. These loops only ever compared against SP_FLOAT, so IEEE754 floats were never skipped. If I broadened the check to include them, I would quietly change which signals get matched by name. So I keep a plain equality against DataType.SP_FLOAT and nothing more.

The direction of each comparison has to survive exactly as it is. The branch that uses != stays !=, because it keeps only SP_FLOAT signals, and every == stays ==. A sloppy search-and-replace that flipped or merged these conditions would break the index lookup without any error showing up. I'll change each occurrence on its own and check that its sense is unchanged. Nested loops, such as the target-phase and target-valid ones inside the per-target, per-frequency iteration, get the same treatment.

Other places need the same migration, because the enums lose their aliases everywhere. The default-value switch, for example, has to move to SP_FLOAT, SP_IEEE754FLOAT and SP_STRING. Other code needs SP_MODE in place of ModSignal, ObjectType.CHANNEL in place of ChannelFrame, and DockState.Float in place of Floating. I'll also search the rest of this file and the project for any remaining DataType.Float, String, Float32 or similar alias uses. The compiler will flag them, but a string-based or reflection-based lookup of enum names would not be caught. Those probably need a look too, for example any place that parses DataType names from text or exports them in a CSV header.

Most of the check is that the build succeeds once the aliases are gone. Beyond that, a test should feed a signal list that mixes SP_FLOAT, SP_IEEE754FLOAT and integer signals with matching names into the dimension-counting helpers and the index builders. It should assert that the found-dimension counts and resulting indices match what they were before. In particular, SP_FLOAT signals are still skipped, SP_IEEE754FLOAT signals are still considered, and the ObjectNumber branch still only proceeds for SP_FLOAT entries.